Three small robustness problems need fixing. First, the network reporting sends drive entries that carry trailing NUL bytes, so the receiving server has to strip them before it can use the data. Second, a failed DNS lookup or connection can leave the reporting sockets open, and the Windows Run registry key used for autostart is never closed. Third, hovering over the tray icon while a drive with a long model name is failing can break, because the tray tooltip cannot exceed 63 characters. The sent entries should contain only the serialized drive, resources should always be released, and the tooltip should simply be cut off at its limit.

In SendData, each Hdd is serialized into a MemoryStream. The entry is then built from `ms.GetBuffer()`. GetBuffer returns the whole internal buffer, not just the bytes that were written. For a short drive XML, the unused capacity is zeros, and it goes over the wire as NUL characters after the closing tag. The receiving side in the tests currently hides this by removing "\0". Using `ms.ToArray()` instead returns only the written length. That is the right fix, rather than trimming NULs after decoding, because it never produces the padding in the first place. Once this is done, the test server should stop stripping NULs. A test should send a drive with a deliberately tiny XML, smaller than the stream's first buffer, and assert the report ends exactly with "</Hdd>".

In both socket methods, the Socket is created inside the try, so the empty catch cannot reach it. If GetHostEntry throws, or the connect fails, the socket is never closed. In SendData it is only closed at the end of the success path. I want to move the construction above the try and add a finally that closes it. The existing `sender.Close()` inside the try can stay. Calling Close again on an already-closed socket should be harmless, but I'll confirm that holds for the runtime this ships on. Constructing the Socket outside the try means a failure in the constructor itself now escapes the method. I'll accept that, since a socket that cannot even be created is not the transient network failure the catch is meant to swallow.

The autostart code sets or deletes the "SmartStatusMonitor" value on `key` and then leaves the key open. I want to close it once both checks are done. One side effect matters for tests. Under Mono, closing a key closes every key open on that path, so a test that holds one Run key across several preference changes would break. The test should open a fresh key for each read instead.

For the tray text, notifyIcon1_MouseMove appends the error label and the model to the text. The NotifyIcon text may not exceed 63 characters. I'll build the full string first and assign either it or its first 63 characters. In the long case this also drops the trailing newline, which is acceptable. A test with a long failing model should pin the exact truncated text. It should also keep the existing short-model case passing unchanged.